The in-game test menu that development builds show during a minigame is drawn with the immediate-mode GUI, so the scripted player can't press its buttons. Because of that, nothing checks that "Correct answer", "Wrong answer", "+10 s" and "Time complete" really score, add time and end the game. The scripted player should be able to press those buttons, and a screen test should cover them.

The player script today drives the game through commands such as "wait N", "show …" and named object paths under "UI Root/". That only reaches UI objects that exist in the scene. The dev test buttons exist only as OnGUI draw calls, so no path leads to them. I'll add a "gui <text>" command to Program. It logs the command and asks EngineLoop to press the GUI button whose label matches that text during the next frame's OnGUI. If no button shows that text, a callback prints "no button shows …", so a misspelled label fails loudly rather than doing nothing. I'd rather match by label than by position, because positions shift when the menu changes. The EngineLoop side still needs writing.

The test starts a development build with UNITY_DEVELOPMENT_BUILD set and goes through btn_dev, the dev menu and Solo into play. It then presses the four buttons with waits between them. It should check the order of events: a correct answer gives "--> final=1", a wrong one gives a negative final, the watch reads 6-something after +10 s, the result carries one hit and one miss, and FreePlayResultsScene loads.